If the backup endpoint lookup throws, the Connect button stays disabled for good. The status label shows the error, but the user cannot retry without restarting. A failed lookup should leave the button usable again, the same as when no device is found.

Right now the method sets ViewModel.BackupEndpointIsIdle to false before it trims ipConn and starts the lookup. The comment says CheckHomeOper turns it back on only when no device is found. The catch block writes the exception message into statusLabel and sets IsWsaConnected to false, but it never touches BackupEndpointIsIdle. Any exception during the lookup therefore leaves the Connect button disabled, and nothing re-enables it.

The smallest fix is to set BackupEndpointIsIdle back to true in the catch block, next to the IsWsaConnected reset, and to update the comment so it names both paths that re-enable the button. I'm not using a finally block, because on success the button should probably stay disabled while a device is found and connecting. I still need to check how CheckHomeOper handles the not-found case, so the two paths stay consistent. A test should force the lookup to throw and then assert that BackupEndpointIsIdle is true and IsWsaConnected is false.